The strip of ground laid behind the path for enemies reaches too far forward, toward where the hero runs. It should sit behind the path only, narrower and still wide enough for enemies. The hostage a wave places on the camera rig must still stand on that ground afterwards. The file's header comment is also out of date: it does not mention the dinosaur tank, the layer-matrix setup, the ground strip, or how a mission's waves get their fights, hostage and boss. It should describe what the file actually sets up.

In each level scene the setup ignores collisions between the Hero layer and the EnemyBulletTravel and EnemyDangerBullet layers. It then adds an "EnemyGround" BoxCollider whose size is PathLength + 60 by 1 by 12, centred at z = 9. That makes it span roughly z = 3 to z = 15, so its near edge comes well forward, toward the running lane. That is more than "behind the path" should mean, and it probably risks the ground getting in the way of things near the path. I'm keeping the x extent, height and centre and cutting the depth to 7, which spans about z = 5.5 to 12.5. Moving the centre back instead would also shift the far edge and the area where enemies already stand. Trimming the depth keeps the middle of the field where it was.

The catch is the hostage. AddWaves parents it to the rig at parentOffsetPosition (2, 0, 5). Assuming the rig sits near z = 0, a depth of 5 falls just in front of the new 5.5 edge, so the hostage could end up off the ground. I'm moving it to depth 6, which is just inside the strip. Enemy steps placed by other waves, the boss steps and the dinosaur tank may use their own depths. Those still need a look against the narrower strip, in case any of them sits outside 5.5 to 12.5.

I'm also rewriting the header so it states what the file builds: the dinosaur tank, the layer matrix that keeps enemy projectiles off the hero's collider, the ground strip, and the waves added through LevelAssets.WaveParts. A test should run Ocean01 and check that the hostage wave is actually present (a "HostageWave" object exists). It should also check that an enemy from the waves still reaches the Enabled update state, so the narrower ground doesn't break spawning.